The fueling (abastecimento) typed dataset has no usable tables yet for the fueling grid, the encerrante continuity-break check, pending fuelings per nozzle, fuelings still pending for PAF-ECF, and the calibration (aferição) report. Their typed tables are declared, but a newly created dataset never contains them, and their accessors return null. Screens and reports that fill or read this data therefore cannot use the dataset. A new instance should contain all five tables, and the references should still be set after the dataset is copied or deserialized, in the same way as the existing ABASTECIMENTO tables.

Today the dataset wires its tables in two places. InitClass creates each typed table, such as ATENDENTE_BLOQUEIO_AUTOMACAO and ABASTECIMENTO_SEMPARAR, and adds it to base.Tables. InitVars runs when the tables already exist in the collection. It looks each one up by name, for example base.Tables["ABASTECIMENTO"], casts it to its typed class, and calls InitVars on it when it is not null. The new partial files declare private fields and public properties for the five tables. Nothing in the main class assigns those fields, so the properties always return null. That gap is the whole problem.

I am following the generator's own pattern and not doing something cleverer. I could create each table lazily in its property getter, or new them up in a hand-written constructor inside the partial file. Both would break the symmetry the rest of the class relies on. Code that rebuilds the dataset from an existing table collection goes through InitVars and never through the constructors. A table created only in a getter would not be in base.Tables when the dataset is serialized, merged or cloned. So each table needs two things: an entry in InitClass so fresh instances own it, and a name-based lookup in InitVars so rebuilt instances re-attach their typed references. The client dataset gets the same treatment for NEGOCIACOES_CLIENTE_GRID, which keeps the two datasets consistent.

There are a few edge cases. A dataset rebuilt from data that predates these tables will not have them in its collection. The null checks in InitVars keep that from throwing, but the properties will then return null, and callers should not assume otherwise in that path. The lookup strings must match the TableName each table's constructor sets exactly. VERIFICACAO_QUEBRA_CONTINUIDADE and ABASTECIMENTO_GRID set theirs in their constructors, and I should check the other three the same way, including the plural ABASTECIMENTOS_PENDENTES_PAF_ECF against the singular ABASTECIMENTO_PENDENTE_BICO. The order of the Add calls fixes the index position of each table in the collection. That only matters to code that reaches tables by index, which I should search for.

Other generated members probably enumerate tables too. These include the serialization-info constructor, ReadXmlSerializable, and the schema-related overrides. They still need a look, to confirm they either iterate generically or get matching entries for the five tables. Otherwise a round trip could drop them. The two new partial files also have to be included in the project so that the typed table classes they declare are compiled in.

A test should create a new dataset and assert that each of the five properties is non-null and has the expected TableName and columns. For example, ABASTECIMENTO_GRID should carry id_abastecimento and placa, and VERIFICACAO_QUEBRA_CONTINUIDADE should carry encerrante_inicial and ordem. A second test should clone the dataset or serialize and deserialize it, then confirm the typed properties on the copy point to the tables inside its collection and keep the column references valid. A third test can load the dataset from a schema that lacks one of the tables and confirm that InitVars does not throw.